Several scripts each define their own small private class for wrapping a C# delegate as a Boo ICallable. The helicopter script does this for its per-frame step, and the pause script does it for the save callback. These duplicated wrappers should go, and all of these scripts should use one shared wrapper instead, so that the same glue is not kept up in many places.

Heli keeps a private nested StepCallable. It holds a System.Action<float>, and its Call unboxes args[0] as a float and passes it on. Heli stores it in action, set to FlyIn at startup and to FlyOut in DayEnd, and Update invokes it with Time.deltaTime. Pause has a similar private ActionCallable that ignores its arguments. These are the same idea, copied per file. I'll remove StepCallable and build action with a shared FloatCallable, which probably lives in its own file alongside whatever replaces ActionCallable.

The shared FloatCallable has to behave the way StepCallable does. It casts args[0] to float, so Update must keep passing a boxed float, because a double or int would fail the unbox. I should check how Update calls action before relying on that. A test should check that calling the wrapper with a boxed float runs FlyIn while flying in. It should also check that after DayEnd the same call runs FlyOut, with the dT value passed through unchanged.